The HUD that the game builds for its levels is missing several controls the game code already expects. The pause menu has only resume and exit, with no buy button and no perspective correction toggle. The HUD has no in-app shop button, no weapon selection button, and no toggles for showing the FPS counter or hiding the HUD. Players cannot reach these features during a flight. The HUD should have all of them, with each toggle starting in the current setting's state and each control calling the matching handler. This matters because other screens (menu, credits, map) are getting the same treatment.

The HUD builder makes the UI camera, the pause button, and the pause menu with only its resume and exit buttons. It then builds the super weapon's slot, plane selection, billing dialog and the rest. Each button comes from the Button helper, which adds a child, a collider and a UIButton whose onClick calls a named method on a component. Fields that GuiPauseMenu and GuiHud expect, such as buy_button, perspective_correction_toggle, iap_shop_buttons, fps_toggle and hud_visible_toggle, are never filled. So those scripts probably see null references, and the handlers OnBuyClick, OnTogglePerspectiveCorrection, OnShowShopIAPClick, OnWeaponSelectionClick, OnToggleFPS and OnToggleHudVisible have nothing that calls them.

Buttons reuse the existing helper. I store its return value wherever a field needs the reference. For the in-app shop, GuiHud holds an array of GameObjects, so I wrap the one button's gameObject in a single-element array. The settings are on/off states, so a UIButton is the wrong control. I add a small Toggle helper that mirrors Button: a child object, a BoxCollider, and a UIToggle whose onChange calls the target method. I could instead set the value later from each script's Start, but that spreads the first-state logic around. Passing the starting value into the helper keeps the built scene consistent with the current settings: player_controller.s_perspective_correction, player_controller.s_fps_visible and GuiHud.s_hud_visible.

One edge case is ordering inside the helper. I set toggle.value before adding the onChange delegate. Setting it afterwards could fire the handler during building and flip a setting or run side effects before the level is live. Whether NGUI fires onChange before the toggle has started still needs a look, but this order avoids the question. The buy button is enabled with the full game, and the shop button shows once the shop is unlocked. Those are the scripts' own choices; the builder only supplies the objects. The doc comment on the HUD builder should list the new controls.

Tests should click each new button and check that its handler ran, for example that the weapon selection opens or the buy link is requested. They should flip each toggle and assert that the static setting changes. They should also check that each toggle's first value matches the setting at build time, with no exception logged.